When the helicopter crosses the water level, only one of the scene cameras switches to the underwater (or back to the above-water) look. Any other non-NGUI camera keeps its old clear flags. Every such camera should switch together whenever the helicopter goes below or above the water.

In `Update` I loop over `Camera.allCameras`, skipping the NGUI layer. Inside the loop I check the helicopter's height against `waterLevel` and the `underWater` flag. The first camera that enters the below-water branch sets `underWater = true`. For every later camera in the same frame, `!underWater` is already false, so they never get `CameraClearFlags.SolidColor` or the other per-camera settings. The branch for going back above the water probably has the same problem once it resets the flag. The flag is doing two jobs: it records the state and it guards a per-camera action.

My fix is to read `underWater` once into a local `wasUnderWater` before the loop and test that in both conditions. The flag still updates inside the loop, but it no longer changes the outcome for cameras later in that frame. I don't move the whole transition out of the loop, because that would take more restructuring than this fix needs. The fog settings get reassigned once per camera, which does no harm. If the helicopter sits exactly at `waterLevel`, neither branch fires, as before. A test should use two or more non-NGUI cameras, move the helicopter below and then above `waterLevel`, and check that every camera's clear flags change each time.